Several classes in the card-game client keep locals that are assigned and never read, or are created only to be used once. Examples are fetched current game data, computed fan positions, and a temporary game or controller. They add compiler warnings and noise. The aim is to tidy these spots without changing behaviour.

In this display command, the game-creation override stores the result of GameLogicController.CreateNewGame in a local game2 and returns it on the next line. StartGame builds a GameLogicController into a local variable only to call StartGame on it once, passing a BDDDummyMessageManager. Neither local does anything, so I return the CreateNewGame result directly and call StartGame on a freshly constructed controller. The arguments and their order stay as they are, and so does the dummy message manager. That way the start should still emit no display messages.

The same cleanup applies to the other managers. GiftPanelManager, PlantingFieldManager, GiftsToPlaceManager and CardSlotsManager fetch current game data or compute GetPositions or CalculatePositionsAndRotations results that nothing reads. Before deleting any of these calls I should check that they have no side effects the UI relies on. I also fix the PlantingFieldManager comment so it says BeanType.None instead of NOBEAN. No new test is needed. Existing replay and display tests should still pass, and the build should show fewer unused-variable warnings.